In the small-image save path of the report code, the local variables have names that don't say what they mean. The success flag is called `inuFlag` and the share directory handle is called `dirFF`, so readers can't easily tell what the final failure check is testing. Please give them descriptive names so that later edits to this save logic are less error-prone. Behaviour must stay exactly as it is.

Right now the block builds a file name and sets `inuFlag` to false. If `driver` is "D" or "d", it writes the jpg locally and sets the flag to true. Otherwise it builds a UNC path from `CreateWaferPie.Address` and `driver`, checks that the share exists through a `DirectoryInfo` called `dirFF`, writes the image there, and sets the flag. After that it always records `currSmallInfo.fileName` and logs an error when the flag is still false. The flag only means "the image was written", so I'll call it `saved`. The directory object represents the remote share, so `shareDir` fits better.

This is a pure rename, and both names are locals that only live inside this block. Nothing else in the file or project should need to change. I'm keeping every branch, the `WriteImage` calls, the log text and the unconditional `fileName` assignment untouched. I'm not fixing anything else I notice here, because that belongs in a separate change. The only check that matters is that the code still compiles and behaves as before. A test that drives a failed remote save should still see the error logged and the file name recorded.